When a player clicks "open random" and then switches to another skin group while the spin is still running, the unlock uses the newly selected group and its price instead of the group they paid for. The random unlock should always pick a skin from, and charge the price of, the group that was active when the button was clicked.

OpenRandom is a coroutine that loops until TimeNext reaches 0.25. On each pass it calls RandomChoosenGroup, which switches on the field actGroup. On the final pass it charges costBuy. Both fields belong to the screen, and the group navigation (btnNext) can change them between frames while the spin runs. So the player can be charged one group's price and handed a skin from another group, or a skin from a group that has nothing locked. Setting canUnlock to false blocks a second spin, but it does not lock the group or the price.

I'd rather not disable group navigation during the spin. Instead I'll copy actGroup and costBuy into locals when the coroutine starts, and pass the group into RandomChoosenGroup as a parameter so it no longer reads the field. The test should click btnOpenRandom, optionally click btnNext, let the spin finish, and then assert that the price was taken and the chosen skin was previously locked, with or without the switch.